The scripted host is too limited to play the game from a script. A script can tap component methods, hold or release a touch, wait and print, but it cannot start the app on request, click the level buttons and frames that only respond to pointer clicks, press Back, send the app to the background and bring it back, or change network reachability. One failing command ends the whole run, and the output does not show which command produced which lines. `print` also dumps every PlayerPrefs entry every time, which buries the game state. Scripts need these controls, and a readable transcript, to cover real play sessions.

Today the script runner splits each trimmed line and switches on the first word inside the reading loop. It handles `tap`, `hold`/`release`, `wait` and `print`, and reports anything else as an unknown command. Nothing around the switch catches errors, so an exception from a command probably escapes and ends the run. The input line is not echoed, so a transcript cannot be matched to its commands. `Print` writes the scene, then every PlayerPrefs entry sorted, and only after that the registered printers. With a game-state printer now being added, the prefs block sits in front of the part that matters.

I move the switch into its own `Command` method and call it from the loop inside a try/catch that sends the exception to `Debug.LogException`. That matches how the engine treats a faulting handler: it logs and keeps going. Before each command the loop writes "> " plus the line, so every block of output is labelled. I prefer one catch around the dispatcher to a try in each case, because new commands then get the same treatment without extra code.

The new commands follow the existing one-action-then-a-frame style. `start` calls `Start`, and `Start` needs a guard so it runs only once. If the active scene already has a name, it returns, so a script that says `start` after the host has already loaded scene 0 does not register scenes and reload. `click` is separate from `tap`, probably because handlers such as LevelButton's take a `PointerEventData`, which `tap` cannot build from words. `click` searches active components that implement `IPointerClickHandler` and whose type matches by `Name` or `FullName`. It picks the n-th match when the third word is an integer or missing, and otherwise the first whose GameObject name ends with that word. It then calls `OnPointerClick` with a fresh `PointerEventData` and logs any exception instead of throwing. If nothing matches it prints "no active" followed by the arguments. The index is counted down per match, so index 0 is the first one found, in whatever order `FindObjectsOfType` returns.

`back` presses Escape and runs two frames, probably because the key is read in one Update and the window reacts the frame after. `background`/`foreground` go through `EngineHost.SetApplicationPause`. `net` maps `off` to NotReachable, `on` and `wifi` to ReachableViaLocalAreaNetwork and `cellular` to ReachableViaCarrierDataNetwork, and prints a usage line for anything else. These depend on `Input.PressKey`, `EngineHost.SetApplicationPause` and a settable `Application.internetReachability` in the host. I still need to check that each exists and behaves as the script assumes.

`Print` now takes its words. It writes the scene, runs the printers, and adds the sorted prefs only for `print prefs`. The comment block at the top of the class lists the new commands and the changed `print`.

Tests should pin down several things. Every command line is echoed with "> ". A command that throws is logged and the next line still runs. A second `start` does not reload. `click Type` hits the first match, `click Type 1` the second, and `click Type suffix` the object whose name ends that way, with "no active …" when nothing fits. `net off` makes the printed net line NotReachable. Plain `print` has no "pref" lines while `print prefs` does, and the printer output comes before the prefs.